The GBNFIQ .NET wrapper class has a clumsy pattern in many places: each error path builds an Exception in a local variable called `e` and throws it on the next line. The version getter likewise stores the joined version string in a local only to return it. This adds noise, repeats the same two-line form in every error branch, and reuses the name `e` in several scopes. I want these spots tidied so each error is thrown directly and the version string is returned directly. The messages, the exception type and the behaviour must stay exactly the same.

Right now each validation branch in the class works in two steps. The two constructors check InputData for null. NW_GBNFIQ_GetImageQuality checks for a null Inp or Inp.Frame, checks size against Frame.LongLength, checks for a failed AllocHGlobal, checks for a null NW_LFS_MINUTIA, and has a default error-code branch. Every one of these declares `Exception e = new Exception("...")` and then does `throw e;`. The version method builds `Result` by joining MajorVersion, MinorVersion, VersionField1 and VersionField2 with dots, then returns it. No logic depends on those locals. They are not logged or inspected, and they are not used after the throw or return.

The problem is only about readability and consistency. There is no functional bug. A temporary variable that lives for one line gives nothing to the reader. In the switch default, declaring `e` inside a block just to throw it adds clutter. One of the memory-failure branches also has trailing whitespace after `throw e;`. Folding each pair into a single `throw new Exception(...)` and `return ...` expression makes the intent clear at a glance.

I also considered a more ambitious path. I could switch to more specific exception types, such as ArgumentNullException for the constructors or OutOfMemoryException for the allocation failure, or add a shared helper that builds the messages. Either would change what callers catch or how messages look, and this task is meant to keep behaviour identical. So I keep plain `Exception` and reproduce every message string character for character, including the "low level function error " concatenation with ErrorCode. Throwing a freshly constructed exception inline versus via a local makes no difference to the stack trace here. The trace is captured at the throw site, and both forms throw on the same spot.

Some edge cases need care because the text sits next to these branches. The size check must keep its long arithmetic: `(long)Inp.Width * (long)Inp.Height > Inp.Frame.LongLength` along with the negative-dimension guards. I leave the condition and its comment untouched. The AllocHGlobal null check and the Marshal.Copy that follows stay as they are, as does the later handling of Buffer. The `m == null` check after constructing NW_LFS_MINUTIA can never be true in C#, but removing it is outside this cleanup's scope. I only collapse the throw within it. The switch default still ends in a throw, so the compiler's reachability and return-path analysis does not change.

Nothing outside this file should need to change. The public surface stays the same: constructor signatures, method signatures, return types and exception types. Callers that catch Exception or match on message text will see exactly the same results. I should still check whether any other wrapper classes in the project use the same local-then-throw pattern. Those would be candidates for the same treatment later, but I am keeping this change to this file.

For tests, the useful thing to pin down is that behaviour is unchanged. Passing null to either constructor should still throw Exception with the exact constructor message. Calling NW_GBNFIQ_GetImageQuality with a cleared or null frame should produce the "input data is null" message. A width and height whose product exceeds the frame length, including values that would overflow int such as 50000 by 50000, should produce the size-mismatch message. The version method should still return four dot-separated numbers matching what GBNFIQ_GetVersion reports.